The names of the experiment identifiers are being changed across the project. The challenge description setup still points at the old names for the butchery survival challenge, the butchery time challenge and the bonus time challenge, so it no longer builds against the updated identifier set. The description table needs to register these three challenges under the identifiers as they are now spelled, with their rewards, clip and goal unchanged. Otherwise the challenges lose their descriptions and the campaign constants cannot compile.

Right now `CreateChallengeDescriptions` makes eleven `CampaignConstants.AddDescription` calls. One covers each survival and time challenge for Butchery, Cemetery, Military, Physics and Aquarium, and one covers `BonusTimeChallenge`. Every call passes 0, 10000, 20000, a `ClipDescription("physics_scientist")` and `ClipDescription.SurviveGoal`. The only thing that differs between calls is the `EExperiment` member used as the key.

The need comes from the wider renaming of `EExperiment` members. Elsewhere the trial and demo entries, the physics entries and the dojo entries are switching to new identifiers. In this method, three members change their spelling or name: the butchery survival challenge, the butchery time challenge and the bonus time challenge. The other eight references keep names that still resolve. I will point these three calls at the current enum members and touch nothing else. I could keep the old names as enum aliases instead, but that leaves two spellings for one experiment and works against the cleanup. Updating the references is the direct fix.

The main edge case is spelling. The keys must match the enum exactly as it is now declared, and the new butchery members are spelled "Buchery", not "Butchery". I need to check the enum declaration itself rather than assume the spelling. The public factory method `ButcherySurvivalChallenge()` keeps its name; only the enum keys change here. I should also check whether experiment identifiers are saved anywhere by name, for example in progress data or in lookups keyed on the enum's string form. If they are, renaming could orphan existing entries, and that probably needs a look. Any switch statements or dictionaries elsewhere that mention the old members also have to move to the new names.

A test should confirm that every challenge member in `EExperiment` has a registered description after setup runs. It should also confirm that the three renamed entries still carry the 0/10000/20000 values, the "physics_scientist" clip and the survive goal. That way a mismatched key shows up as a missing description rather than failing silently at runtime.